The cost-item (FYX) grid import from Excel has no test showing that a subclass learns which worksheet row each imported record came from. Customisations that post-process records, for example to read extra columns or report problems by row number, need that number to be the real sheet row: a blank row in the middle of the sheet must not shift later numbers, and the header row must not count as a record. The title-column lookup by caption should also be checked. A test should pin this down so later changes cannot quietly break it.

The existing tests in this class cover material and cement imports. They check field values on the imported records, such as the unit, the code and the category ID resolved from the category table. Nothing checks the cost-item grid importer, GEPSFYXDBGridFromExcel. That importer offers a protected hook, OnAfterImportRecordFromExcel, which receives a flag saying whether this is a cost-item import, the current Excel row, and the record just written. The row number is only available at that moment. It is not stored on the record, so checking the records afterwards cannot tell me whether it was right. The way to observe it is a small private sealed subclass that overrides the hook, asserts the flag is true, and collects each row number in a list.

Driving the importer needs a real grid, because it is built around a GSPDBGrid and reads the grid's column setup to match Excel headers. I plan to write a minimal grid setting file into a temporary config root, under a module folder. It has two columns titled 编码 and 名称, bound to BM and MC on table FYX. I then point GSPDBCustomGrid.ConfigRoot at that root. Behind the grid sits an in-memory model with an FYX schema (ID, BM, MC), a sub-model, a database, a data source with a table view provider, and a GEPSGrid whose ConfigPath and PersistentValue name that file. I expect the grid has to be parented to a shown form before activation works, so I show an owner form and close it at the end. This setup is heavy, but a fake grid would not test the real header matching.

The worksheet is the important input. Row 0 holds the headers. Row 1 holds "01"/人工费. Row 2 is left empty. Row 3 holds "02"/材料费. The assertion is that the hook sees rows 1 and 3, in that order. That rules out counting the header as data and rules out skipping the blank row without advancing the counter, which would report 1 and 2. It also checks that the blank row does not produce a record at all.

Beyond the row numbers, I assert that GetTitleCol("名称") returns column 1, so the caption lookup matches the sheet layout. I also locate BM "02" in the memory table and expect MC to be 材料费, which shows the row after the gap was really written and not just reported. The call goes through the static Execute with the file name passed directly. The three nulls are probably optional callbacks or prompts that I want skipped, and I assert that Execute returns true.

Cleanup matters because ConfigRoot is static. If it is left pointing at a deleted directory, other grid tests could break. So resetting ConfigRoot to null and deleting the temporary root both go in a finally block, which runs even when an assertion fails. The Excel file comes from the existing TempXls helper, like the other tests use.

No production code needs to change. The test file just needs new usings for the pager importer namespace, the GEPS controls and data types, and the GSP WinForm and grid namespaces that hold GSPDBGrid, GSPDatabase and the table view provider. One thing I need to watch is the name clash between Braletor.GSP.WinForm.GSPTable and the core table types, so I fully qualify GSPTable where I create it.